When a reservation is checked on the order screens, the "숫자로 입력하세요" check looks at the wrong field. A reservation time such as "ab:30" gets past it. A harmless non-numeric minute entry, meanwhile, blocks the save with a message about the time and clears the time box. What I want: the reservation time itself must be numeric and is refused otherwise. A minute value that is not a number should quietly fall back to "02". The tests should pin this down on every save path, so the behaviour cannot drift again.

In each form's reservation branch, the colon is stripped from T_ORDER_RSVTIME and the result must be four characters long. An empty minute becomes "02". The code then runs a double.TryParse on a value before showing "예약시간을 숫자로 입력하세요 예)1210". In every handler I'm fixing, that parse targets the minute value (v_rsvminute, reserve_min, strREQDTE) instead of the time. So "ab:30" passes and is saved. A minute of "x" triggers the time message and wipes T_ORDER_RSVTIME. In one form a comment even claims the later minute fallback is dead code for this reason.

The fix points each numeric check at the time text. Where there is none yet, it adds a separate fallback that resets a non-numeric minute to "02". I'm keeping the existing message text and the clear-and-focus behaviour. Dropping the numeric check or moving it to the length check would change which message users see for "15:3". That case must still get "예약시간을 입력하세요 예)1210". In one form the time variable is named strPAYETC, which is unclear. I'll confirm it really holds the colon-stripped time before pointing the parse at it.

In this test file I want two things covered. On button22 and on cmdOrder, "ab:30" must produce exactly the numeric message. Since the handler clears the time box, the test re-enters "15:30" afterwards. A saved reservation with minute "x" must raise no message and still write "서초동 예약15:30" to F_CUST_ADDRDONGNM2. The existing "|1530|02" assertion in the first test depends on an empty minute defaulting to 02. The other order form's test gets the same "ab:30" refusal on button116, with the reservation unchecked before the real save. I'm also updating the test comment to mention the minute fallback.